The SmartCenter helper code is being moved into the IXVEVO.PelnoRex.Library.SCHelpers namespace. In that namespace, the app-state change arguments have no shared, documented set of values. There is nothing to say which notification arrived, whether SmartCenter is minimized or restored, or whether the current app is interactive. Callers need these names to react to SmartCenter messages consistently.

This file declares the arguments that describe a state change in a SmartCenter application. The notifications those arguments carry are tied to AppNotifyMessages, including MessageTsMinimizedState and MessageAppInteractiveState. Right now the file offers no named values for what kind of change happened. The sibling helper files are moving from the SmartCenter namespace into IXVEVO.PelnoRex.Library.SCHelpers, and the actions file is gaining its own enums. So I want the state-change vocabulary to sit here too, next to the args type that uses it, in the same namespace. I'm adding three small public enums: AppNotification, TsMinimizeStates and AppInteractiveStates. Each one starts with None, so a default-constructed argument means "not set" and never reads as a real state.

Code that used the old SmartCenter namespace probably needs its usings updated, and that still needs a check. The args class should probably expose these enums. I also need to confirm nothing else in the namespace already declares the same type names. A test should pin down that each enum defaults to None and that the message handlers map each AppNotifyMessages value to the right member.